Match mode is set and checked as bare 0 and 1 across the novel, tournament, league, exhibition and match-start code. A reader has to remember that 0 means manual and 1 means auto. The values should read as manual or auto so the intent is clear and the places stay consistent.

In NovelPart, the story match sets MatchMode[0] to 0 and MatchMode[1] to 1, so side 0 is played manually and side 1 runs on auto. The meaning of these numbers is written down in the Japanese comments in MatchStart.PushMatchModeButton, where 0 is manual and 1 is auto, and in MatchStart.MMButTextChange, which shows "マニュアル" for 0. I want to use the named Mode values, cast to int, instead of the literals. MatchMode stays an int array, so the cast avoids retyping MatchStatus and every reader of it. That wider change can come later. The Mode.Manual and Mode.Auto values must map to exactly 0 and 1, otherwise saved or compared values change meaning. I still need to confirm this against the enum's definition.

The same replacement belongs in Tournament_Main and LeagueMain (both sides auto), ExSelectManager (manual then auto), and in MatchStart's toggle and its button-text check. Behaviour should not change. A test should check that the novel match still starts with side 0 manual and side 1 auto, and that the MatchStart toggle still flips between the two values and shows "マニュアル" for manual.